The explorer form's code is hard to follow because many names don't match what they do. The "Scan folder tree" menu item runs a handler named as if it confirms deleting a node. That handler sets a flag named as if the scan were cancelled. The property text boxes have generic or wrong names, such as a "detail box" number or an "attributes" box that actually holds the media ID. This makes the form easy to mis-wire when editing. The names should describe what each handler, flag and control really does, with no change in behaviour.

Today the "Scan folder tree" menu entry is wired to ConfirmDeleteNode. That method shows a Yes/No warning in one branch. On Yes, or directly in the other branch, it sets isCancelled to true and calls LoadFolder on the selected tree node. Nothing in it deletes anything. The flag is probably read by the loading code as "descend into subfolders", so "cancelled" suggests the opposite of what is happening. I'll rename the handler to OnScanFolderTreeClick and the flag to scanSubfolders. Before renaming the flag, I need to check every other place that reads or writes isCancelled. If any of them uses it as a real cancel signal, that use must not be folded into the new name.

The property panel has the same problem. attributesBox is filled with package.MediaId, detailBoxEleven holds the title ID and detailBoxThree holds the game name. The lookup handlers in this file read them that way. They return unless the box text is exactly 8 characters long, then call Process.Start with a prefix and either the media ID or, as a fallback, the title ID or the game text with a Regex.Replace applied. I'm renaming them to mediaIdBox, titleIdBox and gameBox, and the remaining boxes to names like targetPathBox, internalNameBox, consoleIdBox, licenseBox and lockedBox. kindCombo becomes licenseSlotCombo, and okButton and cancelButton become the two lookup buttons. I'm choosing plain renames over any restructuring because the goal is readability with identical behaviour, and a rename is easy to review.

This can't be done in one file alone. The designer code that creates the controls, the field declarations, the package-display code that fills the boxes, and the menu wiring all have to use the new names in step. The same goes for helpButton, pathTextBox and the private fileList, which is easily confused with the public FileList. I'll also update the doc comment that warns about FileList versus the private list. The designer's Name properties and any event hookups probably need the same treatment, so I'll search the project for each old identifier.

A test should confirm behaviour is unchanged. The scan menu item should still set the subfolder flag and load the selected node, with or without the dialog. The lookups should still do nothing unless the ID text is exactly 8 characters. The media ID lookup should still prefer the media ID and fall back to the title ID or the game text.